Selling a heavily damaged car to Simeon for less than its repair deductions takes money from the player instead of paying nothing. Selling any car also clears the mechanic's primary car, even when a different car was sold, so repair and lock stop working on the car the player still owns. The payout should floor at zero, and only selling the primary car itself should drop it.

In the sell branch, when _buy is true, the code computes koisi as the negated deduction total cnt3, so koisi is zero or positive, and it adds cnt + -koisi to Game.Player.Money. When the deductions are larger than the offer, as with a wreck at -360000 against a lower random offer, that sum is negative and the player loses money. I clamp it with Math.Max(0, …). Clamping the sum is clearer than capping koisi at cnt, and it matches the "never below zero" wording I am adding to the comment. Right after the payout, selcar is set to null no matter which car is being sold. I only clear it when selcar is the player's CurrentVehicle. That comparison still works at this point because the leave task has only started, so CurrentVehicle still returns the sold car.

A test should sell a wreck whose offer is below 360000. The offer is random, so the test tries up to four times to get one. It should then check that the money stays unchanged at 1000. It should also sell a car that is not the primary car and confirm that the primary car can still be locked.